The door-lock dialog is opened in three places in this shared helper code, and each time the window variable is called `newRoomWin`. That name points readers to a new-room window, which is not what the dialog is. Each of these locals should get a name that says it is the door-lock dialog. Behaviour must stay exactly the same.

In three spots the code creates a `DoorLockNew` and calls `ShowDialog` on it. The first picks the dialog by interface code after some early returns. The second is `ShowDoorLockUI` for combined rooms, which always uses `DoorLockNew`. The third opens it in non-check-in mode with fla 0 and callFlag 0 during a room change. All three store the window in a local called `newRoomWin`, probably copied from a room-creation form. Someone reading the room-change path could think a room window opens there, which is confusing. I plan to rename each local to `doorLockWindow`. This matches the clean-up of cryptic names like `aa`, `opop` and `tt` elsewhere in this batch.

I am not renaming the `DoorLockNew` class. That would touch every caller and the XAML, and this pass only renames locals. Each variable lives inside its own block and is used only for the next `ShowDialog` call, so the rename cannot shadow or clash with anything. Constructor arguments and call order stay the same, so this needs no new test. A build and a quick open of the lock dialog from each path should be enough.